After moving the camera into a corner of the map and zooming out and back in, chunks right around the camera vanish and leave holes in the visible terrain. Zoom transitions at the map edges should only hide chunks that really lie outside the new ring.

When the zoom stage changes, MakeGrid hides the four diagonal corner chunks of the outgoing ring. These are at offsets of 3, 4 or 2 from currentPosx/currentPosy, and it reaches them through GetClampedCHA. That clamping causes the bug. Near an edge, an index like currentPosx - 3 is out of range, so it clamps back into the grid and lands on a chunk that belongs to the ring still in use, possibly the camera's own chunk. That chunk then gets SetActive(false).

I'll keep GetClampedCHA, since the rows and columns before this use it. Each corner deactivation gets a guard, so it runs only when the unclamped offset lies inside 0..cubeholdsizex/cubeholdsizey on both axes. If the corner is off the map there is nothing to hide. The same pattern applies to all three transitions. For a test, I drive the camera toward the low corner, then zoom out and in. The 3×3 block at indices 0..2 should all stay active. That probably covers the chunks around the camera at that corner.